The app's payment model is tied to types from the payment provider's generated service contract, including its payment method type, so app-side code and tests cannot work with payments without pulling in those contract types. I want the payment domain to carry its own payment method type and the provider service to translate to and from it. Payment methods must still be listed the same way: only active ones, with id, type and identification intact. Ambiguous names in the provider service also need to be resolved so it keeps building.

Today GetPaymentMethods requires a Kundennummer, sends it as the customer id, and throws on a false result before reading anything. For each method whose StateType is exactly "ACTIVE" it builds a Domain.Payment, copying method.Type straight into PaymentMethodTyp. That direct copy only works because the domain field uses the provider's generated enum. Once the payment domain gets its own PaymentMethodType, that assignment no longer compiles. The short Domain.Payment and the unqualified StringExtensions names are also fragile in this namespace, and Contact probably clashes with another type of the same name.

I convert with an explicit enum cast, (Payment.Domain.PaymentMethodType)method.Type, and the contract side casts the other way when it sends a payment out. A switch-based mapping would be stricter, but a cast keeps the change small. It relies on both enums having the same numeric values, so I need to keep the domain enum's members lined up with the contract's. A value the domain does not define would pass through silently as an undefined number. I spell out Payment.Domain.Payment, qualify Briraria.StringExtensions, and add a Contact alias next to the existing PaymentMethod, Gender and Address aliases. The filtering and the IsIdentificationSet logic stay as they are.

Other places that build or read payments also have to use the domain enum, and the contract-side cast in the contract gRPC service needs the same care. A test should check that only ACTIVE methods are returned. It should also check that a given provider type, for example credit card, comes through as the matching domain value, and that IsIdentificationSet is false for an empty identification.